The groups page loader takes three overlapping switches for forcing a reload, showing errors and "translating" errors. translateErrors really just hides toasts, so callers can't tell what a combination does. Manual refresh failures should show a toast, and background loads should stay silent.

Today LoadSessionGroupsPageAsync takes forceRefresh, showErrors and translateErrors. It passes showErrors && translateErrors to EnsureSessionGroupsLoadedAsync, so translateErrors does not translate anything. It only suppresses the toast, which overlaps with showErrors. The real callers fall into two groups. The refresh command passes forceRefresh: true and gets toasts. Startup, expanding the navigation and the page becoming visible pass showErrors: false or translateErrors: false and stay quiet. The flag combinations are therefore redundant and easy to misread.

I will collapse them into one isManualRefresh flag. It bypasses the IsSessionGroupsLoading guard, forces the reload (or reloads when _sessionGroupsLoaded is false) and decides whether errors surface. One behaviour shifts: a background load can no longer ask for toasts. None of the current callers did, so that is acceptable. Every call site moves to a positional bool. The sibling loaders (conversations, profile, wallet, points, pretty numbers) are probably getting the same treatment, so their signatures still need a look. A test should pin down three things: a failed manual refresh shows a toast, a failed background load does not, and a manual refresh still runs while a load is in progress.